The dashboard test builds its service by hand, calling new DashboardService(db.Context()), so it never checks that the dashboard resolves through the same dependency-injection setup the app uses. Tests should get IDashboardService from the test database's container, so that a broken or missing registration fails the test rather than going unnoticed.

Today the dashboard test constructs DashboardService twice, each time passing a fresh context from db.Context(). It checks the metrics and the seven-day trend, but it skips the registration path. If the container's registration for IDashboardService were wrong or missing, this test would still pass. The other test files are moving the same way: the catalog tests switch to ICustomerTagService and the sync tests to ILicenseService. So the fixture that builds the test database needs to register the dashboard service transiently, alongside the other services, the way App.xaml.cs does.

Once that registration exists, I resolve the service with db.Get<IDashboardService>() for both calls, and the Infrastructure.Services import is no longer needed. The assertions stay as they are: the totals tuple, the top-debtor order, the recent-transaction count and the last trend point. Because the service is transient, each call gets a new instance, just as the hand-built constructor gave a fresh context each time. The test then also confirms that the container can build the service.